Our test names carry numbering prefixes like J01_ to J42_, and several tests or comments refer to "mend" numbers (for example "mend 1", "Mend3"). These labels mean nothing to someone reading the suite or a test report. The numbering has also drifted: three SdkTests methods all start with J42_. I'd like the test methods in the level, menu, garage and SDK test classes named only for the behaviour they check, with the mend references dropped from names and comments. What each test asserts must stay the same, so reports read clearly and stay stable.

Every test method in the level, menu, garage and SDK suites starts with a J-number, from J01_TitleShowsCoverMakesOverlayAndCallsHooks through J42_SetPXAndTheWaterDemoMenu. A few also mention a "mend" number, either in the name or in a comment. The rest of each name already describes the behaviour well, such as WinPaysUnlocksNextLevelAndShowsTheButtons or TimeRunningOutFails. So the prefix only adds an ordering that nobody reads. The ordering is also wrong now: J42_DemoSceneButtons, J42_DebugBoxAfterThirtyOneTapsBottomLeft and J42_SetPXAndTheWaterDemoMenu all share J42.

The "mend" labels look like bookkeeping for fixes. In LevelTests, the comments next to the MyTT overlay check, the next-level clock check and the last-level payout say "mend 1", "mend 7" and "mend 4". The comments do carry a useful note about what the assertion guards, so I'll keep that text and drop only the number. In MenuTests, the DoesNotContain("error:") assertion has a bare "// mend 8" comment with no other content, so that comment goes entirely. Two method names have the label in the middle of the name. SettingsToggleAndClose_Mend3ReopensAfterClose becomes SettingsToggleAndClose_ReopensAfterClose. ControlChoiceStoredShownByEveryPicker_Mend2LevelShowsIt becomes ControlChoiceStoredShownByEveryPicker_LevelShowsIt.

I could fix only the duplicate J42 by renumbering, or keep the numbers and add a DisplayName to each Fact. Both keep a parallel numbering scheme that someone has to maintain by hand, and the duplicate shows that doesn't happen. xUnit doesn't use the prefix for ordering or discovery, because Fact and Theory attributes drive that. Plain descriptive names are therefore enough.

The main thing to check is uniqueness. Once the prefixes are gone, no two methods in the same class may end up with the same name. That matters most in SdkTests, where three methods shared J42. Their remaining names, DemoSceneButtons, DebugBoxAfterThirtyOneTapsBottomLeft and SetPXAndTheWaterDemoMenu, are all different. The other classes' remaining names look distinct too, but I'll scan each class. The Theory methods keep their InlineData rows and parameter lists unchanged, including AllCargoLostFailsUnlessAGoodComesBackWithinTheSecond(bool comesBack) and MenuLevelSelectRetryNextLevel with its five parameters. Only the identifiers and the comment text change. Test bodies, helpers like City, Text, On and ZoneOf, and the assertions stay exactly as they are.

Outside these four classes, anything that selects tests by name still needs a look. That could be a CI filter, a script, or a document that refers to "J25" or "mend 7". Those references would silently stop matching. I'll search the project for J-number and "mend" strings before finishing, and update or remove whatever I find.

No new test is needed, since behaviour doesn't change. The existing suite should still be discovered with the same number of cases, including every InlineData row, and every case should keep the same result. The compile step also catches duplicate method names within a class.